The Matrix4f type in the render system exposes two members with meaningless names. One is a write-only property, `Renamed`, that copies another matrix in. The other is a method, `get_Renamed(float[])`, that writes the 16 values out column-major for OpenGL. Anyone reading the arcball camera code or the matrix tests has to open the class to learn what these do, and `get_Renamed` looks like a property accessor when it is not. Both members should get names that say what they do. Behaviour must stay exactly the same for the camera and the tests.

Matrix4f currently has a setter-only property, `Renamed`, which does an `Array.Copy` of the other matrix's `_m` into its own storage. It also has `get_Renamed(float[] dest)`, which its doc comment says writes the 16 values column-major, as glMultMatrixf takes them. In the camera, `Update` and the two reset paths fill `matrix` through `get_Renamed` before loading it into GL. The mouse-down handler snapshots `ThisTransformation` into `LastTransformation` through `Renamed`, so later drags compose from the drag start. Neither name hints at any of this, and the accessor-style name for an ordinary method is confusing.

I'll rename the property to `Value` and the method to `GetColumnMajor`. I'm keeping both signatures and bodies untouched, so this is a pure rename. I considered turning the copy into a method such as `CopyFrom`. But a setter-only property is already how callers use it, and changing its shape would widen the change for no behavioural gain. `GetColumnMajor` states the ordering, which is the one fact a GL caller needs.

Every call site has to move with the rename. That means the camera's `Update`, both reset methods, the drag start and the wheel handler. In the tests it means the `Values` helper and the copy test, including the comment that names the old property. I still need to search the rest of the project for other users of `Renamed` or `get_Renamed`, since anything missed will fail to compile. The existing tests should keep passing without any change in what they assert. `Values` should still return the column-major layout, and the copy test should still show that changing `Scale` on a copy made through `Value` leaves the source matrix unchanged.